Aswid players get a per-frame Player.Update postfix in this file that reads the race from the ZDO, handles the devour/aura toggle key, and overrides the player's scale. This duplicates behaviour that should live in one place, and it risks double toggling and conflicting scale changes. Aswid's toggle and scaling should behave consistently, driven by a single owner.

Right now Aswid_PlayerUpdate_Patch postfixes Player.Update for every player. It reads "RacesOfValheim_Race" from the ZNetView's ZDO, defaulting to "Human". For the local Aswid player it flips AswidRace.DevourEnabled and mirrors that into AuraEnabled when the toggle key is pressed, then shows a centre message. For any Aswid player, when AswidRace.Instance exists and is not transformed, it sets localScale to 1.1 if the current rules grant HasSurtlingForm, otherwise to Vector3.one. That last branch is odd: AswidRace.Instance is probably a local singleton, yet its state decides the scale of remote players too. The per-frame scale write also overrides any scaling done elsewhere.

I intend to delete the whole patch rather than gate it further. That only works if the toggle and scale logic are handled by whatever drives AswidRace. That still needs checking, since otherwise the devour key would stop working. A test should confirm that one key press flips DevourEnabled exactly once, that the aura state follows it, and that scale is correct both before and after Surtling progression and while transformed.